Fading or hiding an object that carries several materials on one renderer gives the wrong result. Setting opacity recolours every material to the first material's RGB, or collapses the renderer down to a single material. Each material should keep its own colour and the renderer should keep all of its materials, with only the alpha changing. Fade-out, hide and opacity settings must then look right on multi-material models.

In Tools, the opacity loops read `c` once from `t.renderer.material.color` and then write that same RGB into every material in the array. So a red-and-green renderer ends up all red. Each pass of the loop also assigns `renderer.material = m`, which probably replaces the material list rather than updating it. Fade has the same problem: it assigns `_target.renderer.material = ms` after recolouring. The fix is to take `c` from each `m.color` inside the loop and write the whole array back with `materials = ms` (`ma` in Fade). I prefer this to indexing the first material specially, because it treats every slot the same and keeps the count of materials intact.

The existing tests don't catch any of this, since the rule test asserts that every material on the multi-material root becomes red at alpha 0.5 after `setOpacityAll`. In the job test I give the fadeOut target a second, green material cloned from its shared material. After the fade finishes, I check that slot 0 is still red, slot 1 is still green, and both alphas are at or below 0. The rule test for `setOpacityAll` and `hide("root")` should compare the exact colour arrays, so the RGB of each slot is pinned as well as its alpha.